When a prefab level's JSON has no "numberOfColours" key, loading it sets the colour count to 0 and the level is unusable. A missing key should leave the usual default colour count in place. Other missing numbers should still load as 0.

Right now LevelConfig.DeserializeJson reads every numeric field with source.GetLong and casts it to int. A missing key comes back as 0, which is what the doc comment promises. That is fine for TimeLimit, TargetScore, offsets and similar fields. For numberOfColours it overwrites the field's initial value with 0, and a level with no colours makes no sense. The test expects Deserialize("{\"rows\":[]}") to yield 4, so the field's default is probably 4, set where the field is declared.

The narrowest fix is to assign numberOfColours only when source.ContainsKey("numberOfColours") holds, so the field keeps its default otherwise. I prefer that to a fallback constant in the deserializer, which would copy the default and could drift from it. An explicit 0 in the JSON is still honoured. I also update the summary comment to mention the exception. The test should pin down that a bare {"rows":[]} gives a numberOfColours of 4.